In the analog lookup document, changing the filter quickly starts several lookups at once. Whichever lookup finishes last fills the grid, so an older, slower request can overwrite newer results or add extra rows. Only the most recent lookup's results should end up in the grid.

Right now the update method checks IsFilterOn, sets IsBusy, clears TmAnalogs and then awaits _api.LookupAnalogs(Filter) inline inside AddRange. Nothing links a given await to the filter state that started it. If two updates overlap, both clears happen up front and then both continuations append, so the grid can show a merged list or the stale list. Which one wins depends only on which request comes back later. I'll keep a counter field that each update bumps before it awaits, capture its value locally, and after the await return early if a newer update has started since. That's cheaper than threading a CancellationToken through _api, which I'd have to check supports it. It also still drops late results even if the API ignores cancellation.

There is an edge case with the early return. The superseded call skips IsBusy = false and the column-width refresh, which is fine because the newer call owns those. But if that newer call throws, IsBusy may stay set, so exception handling here probably still needs a look. The null-to-empty fallback stays. A test should start two lookups, complete the second first and the first afterwards, and assert that TmAnalogs holds only the second result and IsBusy ends false.